In SuicidalEnergyEnemy, the field holding the object whose x scale is watched is named `player`. It is really just the transform's parent, which may not be the player. The misleading name invites wrong assumptions. The name should match what the field actually holds, and behaviour should stay exactly as it is.

Today, Start takes the transform's parent GameObject, stores it in a field called `player`, and records its localScale.x in `change_direction`. Update then compares that stored value against the parent's current x scale. When they differ, it stores the new value and negates this object's own x scale, keeping y and z. The comment already says the parent is the thing being watched. Nothing in the script checks that it is a player, so the name is wrong for an enemy that may hang under anything.

I'll rename the field to `parent` everywhere it is used: the assignment in Start, the read in Start, and both reads in Update. Because the field is private, no other file should need edits. The logic stays untouched, including the unguarded parent lookup the comment relies on. A test would confirm the flipping behaviour is unchanged: flipping the parent's x scale flips this object's x scale once, and an unchanged parent scale leaves this object alone.